The overlay collider on UIManager has an awkward, redundant field name that makes the code harder to read wherever the pause and Escape handling refer to it. Give it a clear, simple name, and keep all behaviour exactly the same.

UIManager has a public BoxCollider called overlyOverlayingImage. Its comment says it is used to overlay the screen in preview or other game states. The name is clumsy and repeats itself, and it appears in several places. UIManager turns it off when pausing and toggles it in EnableDisablingOverlay. The scene setup code assigns it from Blocker("Overlay", -10). In GameFlowManager, the Escape handler checks that its GameObject is inactive before calling ShowLevelsMenu. I am renaming the field to overlayImage. That keeps it in line with the "Overlay" object it is built from.

Because this is a rename of a public field, every reference has to change together, or the project will not compile. That covers the scene builder, UIManager's pause and overlay-toggle methods, and this Escape branch. The condition logic stays the same. Only the member name changes. The field is public on a MonoBehaviour, so any inspector-serialized reference in a scene or prefab would probably lose its value. That needs a look, although the scene builder sets the field in code anyway. A quick check should confirm that pressing Escape during gameplay with the overlay hidden still opens the levels menu, and does nothing while the overlay is showing.